The batch-deletion path for order batches gathers error rows from two server calls. It copies each result into the shared error list through a separate null-checked foreach loop, so the same logic appears twice. That makes the code long and easy to change in one branch but not the other. I want it condensed so each call appends its errors in one step. Behaviour must stay the same, including when a call returns nothing.

Right now `errorList` is declared as an `IList` with no value, and it is only set to a new `ArrayList` after the inner and other trade id lists are built. Each branch then calls `DB.Call` with `sales.TradeCheck.clearTradeBatch` or `sales.TradeCheck.deleteBatchNo`, casts the result to `IList`, checks it for null, and copies the rows one by one. Both blocks are identical apart from the method name, the id list passed and the local variable name. I plan to declare `errorList` as an `ArrayList` and set it where it is declared. That gives me `AddRange`, and each branch becomes one line that uses `?? new ArrayList()` so a null result adds nothing. `AddRange` accepts an `ICollection`, and an `IList` is one, so the cast result can go straight in.

I could also pull the copying out into a small helper. But with only two call sites, the null-coalescing `AddRange` is shorter and keeps the control flow where it is now. Because the list now exists from its declaration, any earlier use of it is non-null. The later `errorList != null` check becomes redundant but does no harm. The order of errors stays the same: inner trades first, then the others. A test should cover three cases. First, errors from both methods end up in the list in that order. Second, one method returning null adds no rows and throws no exception. Third, an empty selection in either group skips that call.